The WPF data tree view no longer builds against the current DataTree model and the message-window infrastructure, whose APIs have been reshaped. Selection sync, the relation-target toggle button, the master-target lookup in the all-data tree, the yes/no confirmation dialog and redraw on tree changes all refer to members or values that have been renamed or changed in signature. The view should compile again and behave as before: it follows selection and property changes, the toggle still flips between showing and hiding relation targets with the right tooltip, and confirmations still ask Yes/No.

Today the view subscribes to tree.CurrentSelectedNodes.CollectionChanged directly, both when the DataContext is wired up and again when it is torn down. That only works while the property's declared type exposes CollectionChanged publicly. The selected-nodes property is probably now exposed as a read-only collection, where the event is reachable only through the INotifyCollectionChanged interface. So I cast to INotifyCollectionChanged at the subscribe, the resubscribe guard and the unsubscribe. I keep the existing minus-then-plus pattern so repeated wiring cannot double-subscribe. I still need to check that System.Collections.Specialized is imported in this file. The DevExpress.Xpf.Grid.TreeList import is unused, so it goes.

The relation-target button currently toggles between DataTreeTargetRelationMode.MasterWorkingEvaluation and OnlyTarget. In the model the values this button works with are now MasterTarget (relation targets shown) and None (hidden). I map MasterTarget to None with the "show" tooltip, and None back to MasterTarget with the "hide" tooltip. That keeps the rule that the tooltip names what the next click will do. Any other mode is still left alone. The comment above the toggle still names the old modes, so I should correct it while I'm there. I could pick up the other enum members, but the button's contract is a two-state switch, so I deliberately leave the remaining modes untouched.

SearchNodeInTargetClassification now takes a fourth argument. In the AllDataRootNode branch I only want what the call did before: find the MasterTargetEvaluationNode with the given GUID under AllTargetFolderNodeID. I pass null, which probably means no extra filter or starting node. I need to confirm that null is the neutral value in the model rather than something that throws or narrows the search. The pattern match afterwards is unchanged, so a miss still keeps the current mtArrayNode.

For the confirmation dialog, MessageWindowRequest.MessageLevel has no Confirm value any more. MessageWindow now takes an optional level that defaults to Medium, and the sibling dialogs already pass Medium where they used Normal. I use Medium explicitly, keeping the Question icon, the Yes|No buttons, the caller's default button and the owner and title setup. The level is stored on the window as Level, so nothing in this view reads it. The button enum's Ok is now OK elsewhere, but this method only uses Yes, No and None.

In DataTree_PropertyChanged the branch that redraws on nameof(DataTree.DisplayTrees) must now watch nameof(DataTree.DataTrees). Because nameof fails to compile on a missing member, that at least proves the property exists. What it cannot prove is that DataTree actually raises PropertyChanged under that name when the trees are replaced. I should check the raise site, otherwise the grid silently stops redrawing.

For tests: set a DataTree as DataContext, change CurrentSelectedNodes and check that the grid selection follows. Then unload and check that further changes no longer reach the handler, which proves the cast unsubscribe targets the same event. Clicking the toggle from MasterTarget should give None with the show tooltip, and back again the reverse. A tree in any other mode should stay unchanged. Raising PropertyChanged for DataTrees should trigger RedrawView. In the AllDataRootNode case, a known master-target GUID should be resolved to the MasterTargetEvaluationNode.